The dimension wrapper no longer builds: reading or setting a dimension's text and setting its colour go through the dimension block's entity list under an old member name that the block no longer offers. The list is now reached as Entities. These three accessors need to work again so scripts can still read and edit dimension text and recolour dimensions.

In this file each accessor takes dim.ayj, which is probably the block that holds a dimension's drawn parts, and walks its entities through awu. The text getter returns the Text of the first CADMText it finds, or an empty string when ayj is null. The text setter finds the CADMText entries and updates them. The colour setter sets every entity's Color and reloads it through ObjEntity.cadImage.alm.Loads. Block entities are now exposed as Entities, and other wrappers such as ObjMText are being brought in line with renamed members too. So every awu access here has to become Entities. Using the same public list everywhere is simpler than keeping a second internal path.

The colour loop still uses dim.ayj.Count as its bound while it indexes Entities. That needs a look to make sure the two counts always agree. A test should load a drawing with one dimension and read its text back. It should then set new text and read that back. It should also set a colour and check that each entity in the block takes it.